On the 市区町村 → 提出先 step of the 摘要 screen, the screen widens the 提出先 input past its cell. The row panel does not grow to match, so the right edge of the combo box, including its ▼ button, is clipped. A user cannot click the ▼ to open the list. The list should show whole, ▼ included, inside its row and the visible list area. The test should walk the step the way a user does.

At present the test sets city.Text and calls LeaveCell directly. It then jumps to KSITYO_D_1_C18 with MoveFieldNo. That skips the path a user takes, where Enter moves the focus on and the screen widens the 提出先 panel and its list (InputAreaSizeChange). So the clipping never appears in the test. In the control, the editor is parented and given its bounds. AdjustSize sizes the row only from its child controls, and it probably runs before the widened editor bounds are set. The ▼ at the combo's right end therefore falls outside the row. The fix is to call AdjustSize right after placing the editor. AdjustSize should also take the editor's right edge into account, capped by the parent's client width minus the row's left, so the row never grows past the visible list. I prefer this to shrinking the editor back to the cell, because the screen widens it on purpose to fit the office names.

The test should send Enter through the protected OnKeyDown, the same way the later Tab step does. It should assert that the C17 and C19 values are set and that focus lands on KSITYO_D_1_C18 by itself. Then it should walk from the combo's parent up to the RowList and check that each ancestor's screen client rectangle contains the combo's rectangle, naming the control that cuts it off. That needs System.Drawing. One edge case is an editor wider than the visible area. The cap keeps the row inside it, so that case would still need a look.